When a block is destroyed in BlockProcessor, each collider type's case rebuilds the same spawn position for its effect: the block's position raised 0.51 on Y. That same expression is copied into the stone, metal, wood, jug, spirit jug, sarcophagus and power bank cases. Anyone tuning the offset has to edit seven places and can easily miss one. The explanatory comment also sits only in the stone case. I want the spawn position defined once and documented once, so every block type's effect stays aligned. Sounds and effect types must behave exactly as they do today.

Right now, after SwitchBlocks() runs, the code switches on en_ColliderType. Each case may play a sound. Then it calls EffectManager.instace.InitEffect with an effect type and a newly built Vector3 of transform.position.x, transform.position.y + 0.51f and transform.position.z. Most cases pass BIG_ASHES_CLOUD. COLLIDER_POWER_BANK passes BLOCK_EXPLODE. COLLIDER_METALL plays no sound, and the default case does nothing. The position expression is the same in every case, and only the stone case has a comment saying the 0.51 lift puts the effect on top of the block.

This is a maintenance problem, not a runtime bug. With seven copies of one magic offset, a future change to the offset, say to fit a different block height, could easily update some cases and not others. The effects would then quietly spawn at different heights depending on block type. Having the comment in one case also makes it look like the offset matters only for stone.

My plan is to compute the position once, just before the switch, in a local Vector3 and pass it to every InitEffect call. I am naming it vCurentPosAsh to fit the local naming style. The comment moves next to that declaration so it covers all cases.

I considered two alternatives and rejected both. A class-level constant or serialized field for 0.51 would widen the scope beyond this refactor, and a serialized field could pick up different values on prefabs in the inspector. Splitting the switch into a sound lookup and an effect lookup would change more structure than the duplication calls for. A single local keeps everything inside the one method and leaves each case's sound and effect-type choices readable as they are.

On edge cases, the transform does not move between the old per-case evaluation and the new evaluation before the switch. SwitchBlocks() runs before both, and within the switch only PlaySound is called before InitEffect. That sound call probably does not move the block, but it is worth a quick check. The default case now builds a Vector3 it never uses. Since Vector3 is a struct, this costs almost nothing and is acceptable. Nothing outside this method needs to change, because the signatures of InitEffect and PlaySound stay the same.

For testing, a play-mode check should destroy one block of each collider type. It should assert that EffectManager receives the same effect type as before and a position equal to the block position plus 0.51 on Y. It should also assert that the sounds per type are unchanged, including that metal plays none and the default case triggers no effect.